The board view's fight-event handling and layer pooling contain a few names and expressions that mislead readers. In the Heal branch the cast-recipe variable is called `hcast`, which says nothing. In the StatusApplied branch the target piece is called `shielded`, yet the branch handles every status kind and uses the protection rise only as a fallback. The zone-fill check casts both the layer and `BoardLayer.Area` to int before comparing them. We want these spots to read plainly, with no change in behaviour, as part of a wider readability cleanup across the gameplay client.

In the Heal case the code looks up `_lastRecipe` by `e.ActorId`. If that fails it falls back to `SpellVfxRecipe.FromElement("soin", false)`. The out variable from the lookup is named `hcast`, which is opaque. I'll rename it `castRecipe` so it states what it holds. In StatusApplied, the piece found by `e.TargetId` is named `shielded`. The branch reads any `FightStatusKind` from `e.Value` and plays `SpellVfxDirector.Status` for it. `CombatVfx.Rise` with the shield colour runs only when that path fails and `IsProtection(kind)` holds. So "shielded" wrongly implies the target always got a protection. `affected` fits every status. The rename touches three uses: the position, the height and the transform handed to the Status call.

In the layer pooling code, `zoneFill` compares `(int)layer == (int)BoardLayer.Area`. `layer` is compared against a `BoardLayer` member and is also concatenated into the flat's name, so it is probably a `BoardLayer` already. If so, the casts do nothing and comparing the enum values directly says the same thing. I should confirm the parameter's type before dropping the casts. If it turned out to be an int or another enum, the direct comparison would not compile, or would mean something different. Nothing else in that method needs to change: `ZoneFill(used)` and the `1f` fallback stay as they are.

This is pure renaming plus removing redundant casts, so behaviour must not change. The existing tests stay the reference. If there is coverage for fight-event handling, it should still show three things. A heal with no prior cast uses the "soin" fallback recipe. A protection status without a source recipe still produces the shield-colour rise. Only the Area layer gets its cell size scaled by `CombatGridLook.ZoneFill`. The lambdas capture the renamed locals the same way as before, so what they capture does not change.